When storing or persisting a value fails, the error log in StoreValue prints the literal text "+ tpi.ToString() +" rather than the actual property that failed. The log should name the real property so failures can be diagnosed.

In StoreValue, both catch blocks build the message with escaped quotes around the concatenation. The sequence \" + tpi.ToString() + \" therefore sits inside a single string literal. Nothing is concatenated, and the log shows the code text plus stray quote characters instead of the value of tpi. In the first message the missing space also glues the stray quote onto "on the model".

The fix is to close and reopen the literals so tpi.ToString() is evaluated, in both the taskData.SetProperty and taskData.PersistProperty failure paths. I also add a leading space before "on the model" and keep the one before "to", so the words stay separated. I'm keeping plain concatenation to match the surrounding code rather than switching to a format string. The exception message and the null-safe value text are left as they are. A test should force SetProperty or PersistProperty to throw and check that the logged message contains tpi's string form and no backslash or quote debris.